Player data is read through bare numeric indices into SceneSystem.DATA.dataList, such as 1 for the player record. A reader cannot tell what the magic number means, and a reordering would silently break lookups. Make these accesses readable and tied to named data categories.

In UISosResponse, the loop that builds shipList reads SceneSystem.DATA.dataList[1][0]["layout"] four times. It walks the layout and keeps entries whose id is Status.ID_TYPE_CAPITAL and whose "locked" value is 0. The index 1 means the player record, but nothing in the code says so. The same magic numbers appear in many places: 2 for the enemy in BattleResultSystem, and 6 for settings in UISosRequest and UIAllianceSetting. I'm replacing each one with the cast DataSystem.DataType value, here (int)DataSystem.DataType.Player.

I'm not caching the node in a local. That would be a separate cleanup, and keeping the expression shape the same keeps this rename purely mechanical. The enum's Player member must have the value 1, or lookups move to a different list. That is worth checking in DataSystem and pinning with a small test asserting (int)DataType.Player == 1, Enemy == 2 and Settings == 6. Behaviour otherwise stays the same, including the locked == 0 and capital-type filter.